The test harness only reaches into the main window: its helpers for reading a private field and for calling a private method or handler are tied to FrmMain. New editing tests need more than that. They must drive handlers directly on the UI thread while already inside a UI callback. They must read private state of other objects, such as a grid row. They must check which style a grid cell was given. Without this, editing and validation checks such as step errors marked on cells cannot be tested.

Today Field looks up a field on typeof(FrmMain) and reads it from Main. Call looks up a method on typeof(FrmMain) and invokes it inside Ui, so it always marshals to the UI thread. Call's binding flags also leave out Static. Tests that are already inside app.Ui(...) need to call a handler such as StepGrid_AfterEdit or StepErrCheck synchronously on the current thread. They also need to read a private member of something that is not FrmMain, for example the "Styles" dictionary on a C1FlexGrid row, to see whether a cell got FrmMain.NGStyle.

I plan to pull the binding flags into one constant that includes Static. On top of it I add two static helpers that work on any object and use its runtime type: one reads a private field, the other invokes a private method on the calling thread. Field and Call become thin wrappers over them, so Call still goes through Ui. A StyleOf helper reads the row's Styles dictionary and returns null when the column has no entry, so tests can assert NotSame against NGStyle. Using the object's runtime type instead of typeof(FrmMain) keeps the helpers general. Overloaded method names would still be ambiguous for GetMethod, so probably only unique handler names should be called this way. The new tests should pin down the NG styles on step and controller cells, the model image marking, and model switching that keeps each model's steps.